The derivatives grid's %Chg column shows the change from the previous settlement (field 18) as a raw fraction: a move from 2500 to 2510 shows 0.004 instead of 0.4. Users read that column as a percentage, so it should display percent values.

The formula takes the last price from FieldIDs.LAST, subtracts field 18, and divides by field 18. It returns the result rounded to three decimals as a float. The comment above it states plainly that this is a fraction. That is the bug. The column is labelled %Chg, so it needs to be scaled by 100. Rounding to three places after scaling also keeps more useful precision: 0.4 rather than 0.004. The simplest fix is to multiply inside the existing expression before Math.Round, and to update the comment to match. I leave the null and exception paths alone. A zero in field 18 still yields infinity or NaN, as the comment already says.

A grid test should open the derivatives customizable view and find the %Chg column. It should then check that some non-special row shows a float equal to (field 1 − field 18) / field 18 × 100 within a small tolerance. It should only count rows where the expected value is large enough to tell percent apart from fraction.